Code-match unlocks stay broken for the rest of the session after one failed or empty load of the "codematches" table: every later lookup skips loading, and a response with no content can throw partway. The table should be requested again until it actually holds entries.

Right now LoadCodeMatches only loads when codeMatchDict is null, and it creates the dictionary before asking DataManager.I.LoadResponse for "codematches". So if the request fails or comes back with nothing, the dictionary exists but is empty, and every later call skips loading. The old comment says this outright. On top of that, the loop reads response.content.entries without checking, so a missing content object probably throws inside the coroutine.

I'll widen the guard to reload when the dictionary is null or its Count is 0, keep creating it up front so callers always get a non-null dictionary, and stop early when response.content is null. I could drop the up-front creation and only assign on success, but callers may expect a non-null dictionary, so I'd rather not. A server that legitimately returns zero entries will be re-requested on every call, which is acceptable. Tests should cover a null content response leaving an empty dictionary and a later successful call filling it, plus the existing rule that the last duplicate code wins.